Native buffers in the managed client are allocated and freed through several unrelated helpers: the COMP_new/COMP_delete wrappers and Module1's csa/crz. Array-style and scalar-style deletes are mixed for the same kinds of pointers. I want one consistent allocate/free path across the code so ownership is easy to follow and pairs always match.

In this file, the marshaling context's `_ptr` is released with `COMP_delete.CppDeleteArray` in three places: `_context_node`, `_context_node_still_dirty`, and the disposing branch of `Dispose`. Elsewhere the same kinds of buffers go through `COMP_delete.CppDelete`, `COMP_delete.DestroyVector` or `Module1.crz`, and they come from `COMP_new.Cpp_New_Array` or `Module1.csa`. That makes it hard to check that every release matches its allocation. The plan is to route allocation through `Module1.AllocZeroed` and release through `Module1.delete`, which `WlAdapterFrame` already uses for frees. For this file, that means calling `Module1.delete(_ptr)` in all three spots. The call order inside `Dispose`, and the fallback to `_context_node_still_dirty` when not disposing, stay as they are.

Other call sites have to move in step. Vector teardown gains `std.vector.Destroy`, which frees `_Myfirst` before `Module1.delete` frees the vector itself. Server setup switches to `MGMTServer.RegisterChannel(0)` and `MGMTServer.connectToServerApp()`. `CWLCSSID`'s buffer goes through `Module1.AllocZeroed` and `Module1.Free`. I still need to confirm where `_ptr` is allocated, so that it comes from the allocator `Module1.delete` expects. A test should dispose a context twice and finalize one without disposing, to check there is no double free or crash.